Some SQLite data-access tests pin down behaviour the library is not meant to promise: reading an integer Age as decimal, null from a scalar query that finds no row, null from reading Born as a string, and clamping a pager request past the last page. Keep the tests to intended behaviour only.

The scalar test checks more than the basics. Alongside the count, the string lookup and the default value for a null Age, it expects `ExecuteScalar<decimal>` to turn Age into 30m and expects a bare `ExecuteScalar` for a missing ID 9 to give null. The reader test expects `Get<string>("Born")` to give null. The pager test asks for page 4 of 5 records and expects the last page back. Pages 2 and 3 return {3, 2} and {1}, so page 4 is beyond the range. These are probably edge cases nobody settled on: type conversion, the difference between no row and a null value, and what an out-of-range page returns. Each still needs a look before anyone builds on it.

I would rather drop these assertions than change the library to satisfy them. That keeps the change limited to the tests and avoids committing to conversion or clamping rules by accident. What the tests should still pin down: the count, the string result, the -1 default, `Get<int>` and `Get<int?>` on a null Age, and the contents of pages 2 and 3.